Boss clears, prop breaks and similar results are now delivered to the host's own client as an RPC, not applied straight away. The tests assert those results in the same frame, so the save counter check fails. They need to wait for delivery before asserting.

In BossTests3, two tests assert that SaveManager.Current holds 1 for "BossCleared_" plus the boss's social ID name. One checks right after finding the Sephirite reward. The other checks right after confirming a single Sephirite exists. Recording the clear now goes through an RPC, and on the host that RPC probably arrives on its own client one frame later. So the counter is still 0 when the assertion runs, even though the battle has ended and the reward has spawned.

I'll insert a single Tick() just before each save check, with a comment explaining the one-frame delay. That waits for the exact delivery point, and I'd rather not use a broader TickUntil, which could hide a message that never arrives. The same adjustment is needed in BossTests4, BossTests6, NpcTests (the smith's hammer FX) and PropTests (the entrance opening, the house rebuild switches). The tests should pin down that the effect appears one frame later, and still check that no errors are logged where they already do.